The game can only be built and run inside Unity with the native platform SDK. We want to start `main.Main` from a plain console host and from automated tests, driving frames by hand. `CYReceiver`, the SDK's string-message entry point, must compile and be usable there without the SDK and chat dependencies.

`CYReceiver` is a MonoBehaviour whose handlers are reached by name from the native SDK. Each handler takes one string and splits it itself. The file imports several namespaces: the tgf SDK, third-party SDK, nchat protocol, nchat data, nchat manager and `Assets.Scripts.Common`. A console build probably lacks some of these namespaces, so the file fails to compile there. I plan to drop those imports rather than wrap them in conditional compilation, which would scatter `#if` blocks through every handler. I will then confirm that no handler body still uses a type from them.

I also want `CYReceiver` to implement a new `ICYReceiver` interface. Callers could then hold the interface, and the host or tests could supply their own receiver. That means defining the interface with the handler signatures. Call sites that take the concrete class still need a look. A test should pin that `Main`'s Awake, Start and a run of Updates proceed without throwing, and that a top form appears.